When the gold or diamond total changes again while its count-up animation is still running, a second animation starts next to the first. Both then write to the same label, so the number flickers between values and can end on a stale total. Each counter should show only the latest animation and settle on the most recent target.

Right now the gold setter parses the current label text with Int32.Parse, then calls StartCoroutine on StartGoldAnimation and keeps no handle to it. SetDiamondAnimation does the same with Lb_Diamond. A second call made before the first finishes therefore leaves two coroutines stepping the same label. Even the existing comment says so. Whichever one finishes last decides the final text, and that may not be the latest target. I plan to keep one Coroutine field per currency, _goldRoutine and _diamondRoutine. Each setter stops the stored routine if there is one, then stores the new one. I prefer this to StopAllCoroutines because that call would also kill the other currency's count and anything else running on this view. A busy flag that ignores new calls would be wrong too, since the newest target has to win.

The new run starts from whatever partial value is in the label at that moment, which is what we want. That only works if the label holds a plain integer, as the comment notes. I will update the comment to match. A test should call the setter twice in quick succession and check that the label ends on the second target with no flicker back to the first.